The save code has picked up more defensive machinery than it needs. SaveFile carries its own clean-up routine, and SaveManager guards against a missing persistent data path and writes through a temporary file. The file-path helper is also public only so tests can call it. I want SaveFile back to a plain data holder whose defaults come from its field initialisers, save and load reduced to a direct read and write, and the path kept internal to SaveManager.

Right now SaveFile.Repair runs after every load and before every write. It replaces any null progress array with an empty one, resets the three stat arrays together when their lengths disagree, and replaces either dictionary when it is null. SaveManager.FilePath returns null when Application.persistentDataPath is empty. Load checks for that null, and Save logs "No persistent data path, save skipped" and returns. Save also creates the directory, writes to a ".tmp" file and moves it over the real one. I'm dropping all of that. Load becomes File.Exists followed by the existing try block, with the fallback to new SaveFile() kept. Save becomes a single File.WriteAllText of the serialised file, still inside the existing try/catch. FilePath becomes private and always returns the combined path. Without Repair, a file that writes an array as null will load it as null. So the SaveFile summary must stop promising "never null" arrays. Readers such as ChallengeMenu probably need a look for how they treat a null array.

Once FilePath is private, the two tests that call it no longer compile. Both move to building the path themselves from dataPath and SaveManager.fileName, which assumes fileName stays reachable from tests. The tests should still pin down that a save actually lands at that location once the loading transition runs. They should also check that a SaveBool value appears in the written text after one engine step.